The routine that fills the report table from archive readings, drops rows with no data, averages the last three rows and pads integrator reports to the period end is hard to follow. Three of its working variables have cryptic short names (Ehf, szh, ToFoRow) that say nothing about what they hold. Anyone changing the deletion, averaging or fill logic has to trace them by hand first. Please give them names that say what they mean, and keep the nearby comments consistent with those names. The report output must not change in any way.

The method keeps three variables whose names hide their roles. Ehf is an int array with one slot per row that CreateBlank made, zeroed at the start. It is set to 1 whenever a reading, an error string or a non-archive value lands in row NRow. The deletion pass reads it by original position, through RRow, to decide whether to delete row j. szh starts as the last row index, TReport.Rows.Count - 1. When the operating-time sum shows an incomplete last row and there are more than four rows, it moves back one. It is then the end of the three-row averaging window and gives CDTAVGEnd. ToFoRow is set to j after each j++ in the deletion loop, so it ends as the count of kept rows. It is decremented before the fill section and then serves as the end of the window for the filled means.

Nothing here is broken. The problem is reading cost. The comments already explain these roles at length, because the names don't. That explanation is tied to identifiers that mean nothing, and every future edit has to rebuild the mapping from scratch. The fix is to rename them to what they represent: RowFilled for the per-row flag array, AvgEndRow for the averaging window end, and LastDataRow for the fill window end.

I'm choosing a plain rename over a deeper restructure, such as swapping the int array for bools or pulling the three-row averaging into a helper. The method is long and touches many branches keyed on iArh. A behaviour-neutral rename is easy to check by eye. A restructure would mix readability work with logic risk in code that has no obvious tests. The Int32 element type and the 0/1 convention stay as they are.

One subtlety with LastDataRow: it holds a count, not an index, until the decrement before the fill section. The comment near the deletion pass says it ends as "the number of kept rows", and I keep that wording with the new name. The name describes its main use, as the window end in the fill loop and in the RBFillCurr increment. I also need to keep in mind that it starts at 0 and is only assigned inside the deletion branch, which runs when iArh > 1 and iArh != 8. Outside that branch it probably reaches the fill code as -1 after the decrement, exactly as now. The rename doesn't touch that path, and the code between the deletion pass and the averaging may need a look if anyone later reasons about its value there.

Every use has to change together: the declaration, the zeroing loop, the four flag assignments in the value and error branches, the deletion check, and the averaging bounds. That includes the `> 3` decrement, the `>= 0` guards and the CDTAVGEnd lookup. The fill loop start and the RBFillCurr increment change as well. The comments that name the old identifiers get updated too, so they still match, including the one about the window ending at szh and the one about positions in Ehf. The Russian comments don't mention these names and stay untouched. Since these are locals, no other file should be affected, but I'll make sure the compiler reports no stray references.

For testing, the point is that output doesn't change. A report built before and after for an archive type that deletes blank rows should give the same kept rows and the same CDTExistEnd. The averages should match, including the case where the last operating-time row is incomplete and the window moves back. Integrator reports filled with RBFillCurr and with RBFillAveOne should produce the same padded rows and means as before.